Loading a profile from a resource dictionary file never closes the reader that is opened on that file. The file handle can stay open until the garbage collector runs, so the file may remain locked after loading. The reader should be released as soon as parsing finishes.

Right now the profile loader passes `XmlReader.Create(resourceFilePath)` straight into `XamlReader.Load` and drops the reference. `XmlReader` is disposable and holds the underlying file stream. Nothing disposes it, so the handle stays open until finalization. Meanwhile something else may try to edit, replace or reload the same resource file, which can fail or behave unpredictably. The fix is to hold the reader in a `using` block around the `XamlReader.Load` call. The `ResourceDictionary` result is declared outside the block so the existing `Contains(profileId)` check and later code keep working unchanged.

I keep the `as ResourceDictionary` cast as it is. Parsing is complete once `Load` returns, so disposing the reader right after is fine. If `Load` throws, the reader is still disposed. A test should load a profile and then open the same file for exclusive write. That should succeed instead of hitting a sharing violation.